The Inventory data-service and entity plumbing is full of trivial methods that declare a local variable only to return it straight back. This covers the Inventories permission checks, the query filter, and the per-property read-only and save-with-errors hooks. The noise makes these always-true, always-false or null stubs harder to read and review. They should read as plain constant returns, with no change in behaviour.

In the data service, `__Inventories_CanInsert`, `__Inventories_CanUpdate`, `__Inventories_CanDelete` and `__Inventories_CanRead` each declare `bool r = true;` and return it. `__Inventories_Filter` declares a typed expression variable set to null and returns that. The entity code does the same thing with `bool result = false;`. That pattern shows up in `__Inventory_AllowSaveWithErrors` and in the `_ComputeIsReadOnly` methods for Id, RowVersion, ItemName, ItemQuantity, ItemLocation and DateUpdated. None of these locals are read or changed between the assignment and the return, so they add lines and nothing else. I'll return the literal directly: `return true;`, `return false;`, or `return null;`.

For the filter, returning a bare null is fine, because the declared return type already supplies the expression type. I'm keeping the XML doc comments, since they still describe what these methods do. I'm also leaving the signatures alone, so any callers or registrations that refer to these methods stay valid. I'll do the entity-side hooks in the same pass so both files read alike. No behaviour changes, so there's no new test to write. Existing tests should show that reads, inserts, updates and deletes on Inventories still succeed, that no filter is applied, and that no property becomes read-only.